In the UI test that builds an r2mod manifest, the variable holding the mod's build JSON is called `ragout`. The name says nothing about what the object is. Anyone reading the test has to work out that it is the input to `BuildManifest.From`. Rename it to say what it holds, with the test's behaviour unchanged, as part of a wider pass over unclear local names.

The test builds a JObject with `modName`, a `files` list (one entry with `path`, `pack` and `bin`) and an `edits` list, then passes it to `BuildManifest.From` with a round name and a timestamp thirty minutes in the past. The local is named `ragout`, which is unclear and hides its role. I'll rename it to `buildJson`, since it is the build's JSON input to the manifest. It's a plain local rename: every `ragout[...]` assignment and the `From` argument change together. No keys, values or call order change, so the manifest and the `PatchLog.Parse` check that follows behave the same.

I considered a more specific name like `r2modBuild`. The test already says in a comment that this is an r2mod mod, and the generic name reads better next to `BuildManifest.From`. The same clean-up probably touches other files, such as `wels` and the misleading `gameKnown`, but those are separate. No new test is needed. The existing one should just still compile and pass unchanged.